The test harness for the SK5121 program under Mono is unreliable. The copied INI file can keep pointing at the wrong database whenever the template's `Xmlオラクル` value differs from the exact expected text. When a run hangs, the timeout error says only how many steps are left, so it is hard to tell what is stuck. I want tests that reliably use their own database and that report useful detail when the program does not finish.

The TestHost setup copies the `初期設定.xml` template into the test folder. It sets the database by replacing the literal text "Data Source=SK5121.db". If the template's `Xmlオラクル` element holds anything else, the replace silently does nothing, and the test runs against whatever database the template names. I'll use a regex over the whole `<Xmlオラクル>…</Xmlオラクル>` element and write `Data Source=` plus strDb inside it, so the result no longer depends on the old value. The pattern `.*` does not cross lines, which is fine as long as the element stays on one line. That is probably true, but worth checking in the template.

When `thr.Join` times out, the TimeoutException reports only `mSteps.Count`. Hangs under Mono seem to involve forms that never close; the mFrmSK5121 host, for example, needs enabling before Close. So I'll add each open form's Name and Visible state from `Application.OpenForms` to the message. Elsewhere, the process launcher should wait with a timeout, kill the process if it hangs, and only then read stdout, so that a hang fails the test instead of blocking it. A test should check that the written INI names strDb, and that a hung run fails with the form list in the error.